Two stimulus bugs need fixing. In gap detection, a gap position set beyond the end of the stimulus should clamp the gap so it ends exactly at the stimulus end. Today the stimulus's length or its gap can go wrong. In multi-burst stimuli, a masker tone that coheres across later chords must not overwrite a target tone already placed there. Otherwise targets silently disappear from trials.

In the multi-burst renderer, the tone-marking loop ends by writing renderMarker straight into toneMask[chord, tone], whatever the cell holds. When a masker tone coheres forward over several chords, it stamps over a target that an earlier pass placed in the same frequency slot. I will guard that write: a masker marker goes in only when the cell is TONE_FREE or TONE_BLOCKED. Target and other markers keep writing as before. I prefer this to reordering the passes so targets are laid down last, because that would disturb the existing blocking logic.

To pin this down, I'll build a three-chord mask with a target at chord 1, tone 2. Then I'll call MarkTone for a masker spanning chords 0 to 2 on tone 2, with the Rectangular pattern. The expected result is masker, target, masker down that column. MarkTone and the marker constants need to be reachable from the test, and I still need to check their visibility.

For gap detection, a fixed position of 300 ms with a 20 ms gap probably places the gap past the stimulus end today. The gap may then be lost or the buffer extended. Where the start is computed, I'll clamp it so the gap ends at the stimulus end. The test should check that the channel stays 22051 samples and the silence is about 882 samples long. It should also check that the silence starts about 882 samples before the end.